The GameManager class still contains unresolved merge-conflict markers between HEAD and the update branch. It cannot compile, and the game cannot start. Both sides need to survive the merge: the tips manager and the all-resource update manager should each be declared, registered and initialized as systems.

Today GameManager has conflict markers in two places. One is the field block after _equipment. The other is the AddSystem sequence before the loop that calls Init on each entry in _systemList. HEAD adds _tipsMgr as a TipsMgr. The update branch adds _allResourceUpdateMgr as an AllResourceUpdateManager. The two additions don't overlap, so the resolution is to keep both lines in each place and drop the markers. Picking one side would silently lose the other feature.

Order matters somewhat because Init runs in list order. I'll register TipsMgr before AllResourceUpdateManager, following HEAD's line first. Whether either depends on the other during Init still needs a look. The Boot conflict is not resolved the same way. NotificationManager stays and CreateUpdateObjects(serverUrl) replaces the direct PlatformUtil.InitSDK call, so SDK setup probably moves into the update driver. A test should boot the game and check that both managers exist and have been initialized.